Queries that reuse a caller's connection misbehave while a transaction is open. A read on the connection the transaction runs on is not enlisted in it. A read or execute on a different connection gets the transaction anyway. Also, rows read this way may not come back Unchanged, so code that saves only changed rows (such as the simple-table writer) cannot trust the row states. Reads and executes should work inside and outside transactions, and freshly read rows should be Unchanged.

The read routine attaches traDb to the command only when IsInTrans and bChiudiConnesione are both true, meaning only when it opened the connection itself through ApriDB_P. When the caller passes the very connection the transaction lives on, the command gets no transaction. Providers such as SqlClient usually reject that. The caller-connection execute branch has the opposite problem: it attaches traDb whenever IsInTrans is true, even if dbConn is a different connection. The ADO.NET rule is that a command's transaction must belong to the command's connection, so both branches should test exactly that: IsInTrans AndAlso traDb.Connection Is dbConn. This also covers the ApriDB_P path without my assuming what that function hands back.

Separately, the new simple-table writer saves added, modified and deleted rows. If FillDatatable leaves rows in any state other than Unchanged, every row read would be written again. An AcceptChanges right after the fill pins this down and costs nothing if the rows are already Unchanged.

Tests should cover three cases: a read on the transaction's own connection sees uncommitted data, a command on a foreign connection during a transaction runs without the transaction attached, and every row returned has RowState Unchanged.